Several places that build the undo/save snapshot, a Classinputstore record passed to temp.Add1, declare a throwaway local integer just to hold the constant 1 and then pass that local into the record. There is one in the wingfont setup and ones in the label and message setups elsewhere. The locals are named j in one place and i in others, so a reader has to look back to see what is being passed. The comment in the wingfont code also refers to "j". The wanted outcome is that each snapshot plainly passes the value 1, with comments that describe it by position and not by variable name.

Right now, after PickBox.picbox.WireControl and resizecontrol run on wfont, the code declares int j = 1 and passes j to the Classinputstore constructor, just after wfont.Borderstyle1 and just before wfont.Forcolorstyle. The label (rect1) and message (rect2) setups do the same with a local named i. The local is used nowhere else in the lines I'm touching. Its name tells nothing and differs from one place to the next. The nearby comment even says "The 1 passed as j is stored with it," which ties the explanation to a name that adds nothing.

My plan is to drop each local and write the literal 1 in its argument slot. I could instead add a shared named constant, but I don't know what that field means in Classinputstore well enough to name it. A wrong name would mislead more than a bare literal does, and a new constant would be exactly the kind of addition the task doesn't call for. The other file's comment already describes the value by position: it sits between the border values and the color style values. So I'll reword the wingfont comment the same way, to "the 1 passed after the border values."

The argument order has to stay the same. The constructor is positional, so the literal must go where j or i was, between Borderstyle1 and Forcolorstyle. Any shift would quietly misalign every later field in the record. The value is still 1 and the snapshot is still taken at the same point, after sizing and wiring for wfont and after _barsource is set for rect2. So behaviour is unchanged. I should also check that no later code in these methods reads j or i. Otherwise removing the declaration would break the build or change a later use.

There is nothing new to test. A useful check is that a snapshot taken for a wingfont, a label and a message still stores 1 in that field. Undo or reload should also bring each control back with the same size, location and color styles as before.